Several message encoders in the Marksman messages code cast a value to a type it already has, for example casting a byte loop variable to byte before passing it on. These redundant casts clutter the code and trigger analyzer warnings. They should be removed so the code reads cleanly, with no change in behaviour.

In three places in this file, a foreach iterates over loopValues with the iteration variable declared as byte. It then calls AddByte( (byte)loop ). The variable is already a byte, so the cast does nothing. It only adds noise and draws redundant-cast warnings. The fix is simply to pass loop directly to AddByte. The encoded bytes are the same, because no conversion happens either way.

The same cleanup applies in the Connex message classes. There, EncodeData(byte rat) casts rat to ushort before calling EncodeDataValue. A byte widens to ushort implicitly, so the cast is probably unneeded. That holds only if EncodeDataValue has no other overload that the argument would bind to once the cast is gone, and I need to check that.

I'm not rewriting the loops or changing AddByte's signature, because that is more than the warning calls for. Existing encoding tests should still pass unchanged. A useful test is one that asserts the exact bytes produced for a known set of loopValues.